This file's using block no longer matches how the project is laid out. It imports namespaces that are now unused or gone. It also treats ResourceManager as a namespace, although its members are now reached statically, and it leaves Vector3 open to ambiguity. The file should compile cleanly again and its imports should be tidy.

Right now this task file imports ELNONEX.MainGame, ELNONEX.ResourceManager, ELNONEX.UI.Popups and ELNONEX.UI.TutorialSystem. The same cleanup is happening across the codebase. Several sibling files move enum and message containers such as RB.Enums and RoomState to `using static`, so ResourceManager is probably a type whose nested members this file uses unqualified. A plain namespace import no longer reaches those, so it becomes `using static ELNONEX.ResourceManager`. The MainGame, Popups and TutorialSystem imports appear unused here, and I drop them rather than keep dead references.

Sibling files also add a `Vector3 = UnityEngine.Vector3` alias. Another imported namespace probably brings in a type of the same name, and the alias makes unqualified Vector3 resolve to Unity's. I'm adding it here too rather than qualifying every use. I don't add a Quaternion alias, which suggests this file doesn't use one. The check is that the file compiles, that Vector3 and the ResourceManager members bind to the intended types, and that nothing behaves differently.